The history panel's bar-width code for the big and triple rates wraps the roll-count reads in casts that look redundant and clutter the math. The same clutter appears in the bet-limit labels and the idle-timeout error code. Tidy it so the code reads plainly, with no visible change in bar widths or labels.

Today `m_BigRate.width` and `m_ThreeOfKindRate.width` are computed as 480 times the percentage, where the percentage comes from `Sicbo3D_GameData.m_vecRollCount[2]` and `[1]`. Each of those entries is cast to int before it is divided by 100.0f. The entries are probably already integral, so that cast does nothing. Dropping it keeps the float division and the outer int truncation, so 25% still gives 480 * 0.25 = 120 px. I still need to confirm the element type of `m_vecRollCount`. If the entries turn out to be floats, removing the inner cast would stop truncating fractional percentages and could change the widths.

The statement order stays as it is. The triple bar's position is computed from the big bar's width, so that width must be set first. The same count check still guards these lines.

In the main game, the "K" labels use an integer divide by 1000 and already truncate, and the timeout error-code cast can go too, so I'll tidy those alongside.

A test should pin the widths for a few counts, such as 0, 25 and 100. It should also check that the triple bar's x equals the big bar's x minus the big bar's width.